Several places that build MySqlParameter values wrap a conditional expression in an extra (object) cast. One branch of the conditional is already typed as object, usually (object)DBNull.Value, so the outer cast does nothing. The pattern shows up in the CenterID parameters here and in similar nullable-or-DBNull parameters across the codebase. The redundant casts should be dropped so the code is easier to read and the analyzer warnings go away. Parameter values sent to the database must not change.

In this file, the two parameter lists that set @CenterID both use (object)(CenterID > 0 ? CenterID : (object)DBNull.Value). The false branch is already cast to object, so the type of the conditional is object and the int branch is boxed. Casting to object again has no effect. Removing that outer cast leaves the type and the runtime value as they are now: a boxed CenterID when it is positive, DBNull.Value otherwise. I keep the inner (object)DBNull.Value cast. Without it the two branches would have no common type and the code would fail to compile under older language versions. I also keep the parentheses so the edit stays minimal and the intent stays obvious.

The same redundant outer cast appears elsewhere, and I remove it the same way. That covers the cost-centre id in the workshop class, the printer name, display name and notes in the invoice POS settings, the plan notes update, and the PLU user name and revenue and expense ids in the quick item import. In each case one branch is already object, so behaviour does not change. Other files probably contain the same pattern and still need a scan. No behavioural test is really needed. A build with the analyzer warning cleared, plus a quick check that zero or negative ids and blank strings still save as NULL, is enough to confirm the values sent are unchanged.